When a remito's document type is not loaded, the line-limit check for forms printed on fixed sheets does not work: the document type is looked up but the result is thrown away. Remitos on fixed-sheet forms should respect their line cap in that case as well.

Right now, when remito.TipoDocumento is null, the code queries Context.EmptyTipoDocumentoSet for the entry whose IDTipoDocumento matches tipoDoc.ID and calls Single(), but it never assigns the result. The existing comment even says so. The only effect is that Single() throws if there is no match or more than one. remito.TipoDocumento stays null, so the fixed-sheet line cap that comes next has no document type to read its limit from.

The simplest fix is to assign the query result to remito.TipoDocumento. That way the later code sees a loaded navigation property, and I don't have to pass the queried entity around separately or change the cap logic. The lookup only runs when the property is null, so already-loaded remitos are unaffected. I'll also reword the comment to describe the new behaviour. A test should build a remito with TipoDocumento unset and a fixed-sheet document type, then add lines until the cap is reached, and check that the cap is enforced.